The alert raised when an X25519 key exchange yields an invalid shared secret is built from raw numeric casts to the alert level and description types. Readers cannot tell which alert is sent without looking up the numbers. It should read as named values, with no change in behavior.

In the key-exchange path, when `namedGroup` is `NamedGroup.ruyck` and `ByteUtil.fxoyp` reports that the derived secret matches `lmhsz.scxgm`, the code throws a `Tls13HandshakeException` with a `Tls13Alert`. That alert is built as `(Tls13AlertLevel)(byte)2` and `(Tls13AlertDescription)47`. The values are correct, but as bare numbers they hide which alert goes on the wire. The hybrid key-exchange check has the same throw, and other TLS and SSH code uses similar numeric casts, so this is one spot in a wider cleanup.

I'll replace the casts with `Tls13AlertLevel.Fatal` and `Tls13AlertDescription.IllegalParameter`. This only helps if those members really are 2 and 47, so I need to check the enum definitions first. If they match, the compiled constants stay the same and so does the alert sent. The message text and the condition stay unchanged. A test can force an invalid shared secret and assert that the exception carries a fatal illegal_parameter alert. That pins down the values either way.